The report status enum cannot express two states the workflow needs. One is the state a report is in before it exists, such as an unsaved form. The other is a generic voided status that is not tied to the compiler, reviewer or approver. Add both so callers stop improvising, and keep every stored code unchanged.

EnumResultFlag gives each status an explicit number, because values are stored by number. The lifecycle runs from 草稿 = 12 and 编制完成 = 23 through the role-specific voids 编制人作废 = 91, 审核人作废 = 93 and 批准人作废 = 94, and ends at 作废存档 = 99. Nothing represents "no report yet", so a fresh form has to borrow 草稿 or default(EnumResultFlag), which is an unnamed 0. There is also no plain 作废 for a void that isn't attributed to a role. I'm adding 新建 = 0, so the default value finally has a name, and 作废 = 90, which fits in the gap below 91. I'm appending them at the end rather than reordering. Since every member is explicit, position doesn't matter, and existing codes are untouched.

The doc comment needs updating to list 90 alongside 91, 93 and 94. It should also state that 新建 is never stored. Save paths that persist the flag probably need to reject 新建. Any range check like ">= 91" used to detect a void state probably needs a look now that 90 exists. A test should pin the numeric values of every member and confirm 新建 is never written.